The marketer-point viewer screen (FrmViewMarketerPoint) does not build. Its code uses a map control, a marker overlay, a lookup helper for the visitor code typed in txtVisitor, and a marker factory, but the form's designer part never declares or creates them. The random-colour picker also has a type mismatch on the list item ID. The screen should compile and show the map filling the form, with the marketers' points drawn as markers.

The screen's logic refers to gMap1, to the overlays marker and overlay, to LevelAfloatbox bound to txtVisitor, and to CreateMarker. None of these are declared in the designer's InitializeComponent region, so the class fails to compile. I declare them next to the generated code. The map is a GMapControl set to Dock Fill and added to Controls before tableLayoutPanel2 and amin8GroupPanel3. WinForms docks in reverse z-order, so the Fill control lays out after the other panels and takes only the space they leave. I create the visitor-lookup box lazily in a property, because txtVisitor only exists once InitializeComponent has run, and a field initializer cannot refer to it. The marker overlay is built from a constant "marker" ID, probably so other code can look it up by that ID. CreateMarker gives a marketer's last point a colour from CreateRandomColor and every other point gray, so the latest position stands out.

In CreateRandomColor, lst[n].ID is probably not typed as int, given the compile error there. I cast it to int explicitly before converting to GMarkerGoogleType. I still need to check that ListCombo.ID actually holds values that are valid for that enum. A test should open the form and confirm the map fills the remaining area, and that repeated CreateMarker calls for last points give different colours until the list refills.